Media card file listing, deletion and preparation misbehave. Asking for both parameter files and scope data returns only the parameter files. Deleting a file before the file list has been read reports failure even though the file is gone. Preparing a card leaves it reported as invalid despite a valid state. All three should behave consistently.

The listing method handles FileType.ParameterFile first, globbing names of up to three characters in MCDFPath. It then returns the list straight away, so the ScopeData branch below only runs when ParameterFile isn't requested. The comment there even records this as if it were intended. I'll remove the early return so the parameter files are listed first and scope data follows when both flags are set. That ordering probably matters because the numeric files should come first. The deletion path calls _files.Remove after File.Delete. If Files was never read, _files is null, so the resulting exception lands in the catch and the method returns false for a file that is already deleted. A null-conditional remove fixes that without forcing the list to load.

In preparation, a successful WriteControlFile sets State to Valid but leaves IsValid untouched. I'll set IsValid to true there too. Whether the two should really be tied together elsewhere still needs a look. Tests should pin down three things: a combined-flags listing contains both kinds of file, a delete before reading Files returns true, and IsValid is true after a successful prepare.